In this object properties dialog, the navigation buttons are wired to the wrong actions. Clicking "&<< Zurück" moves forward, and clicking "Übernehmen" moves back. Each button should do what its caption says, so users can step through the dialog predictably.

In the designer setup, ultraButton_New (captioned "Übernehmen") has its Click event bound to ultraButton_Previous_Click. ultraButton_Previous (captioned "&<< Zurück") is bound to ultraButton_Next_Click. The two handler assignments are simply crossed, so each button triggers the other's behaviour. The fix is to swap the two bindings: ultraButton_New gets ultraButton_Next_Click and ultraButton_Previous gets ultraButton_Previous_Click. Captions, sizes and tab indices stay as they are.

I could instead rename the handler methods or swap their bodies. That would leave the misleading pairing of names in place and touch more code, so correcting the event wiring is cleaner. Since ultraButton_New is meant to advance or apply, I am assuming ultraButton_Next_Click is the intended target; I should still check what that handler actually does. I also need to confirm that no other control relies on the crossed bindings. A manual or UI test should click each button and check that the dialog steps back for "Zurück" and forward for "Übernehmen".